When the action rewrites a file that has no byte-order mark, on Mono it writes the result back with a UTF-8 mark at the front. This adds bytes the user never had and breaks byte-exact comparisons of AssemblyInfo and .rc files. A file without a mark should stay without one.

Right now the code opens a StreamReader over the file with Encoding.Default, reads up to 1024 characters, and takes sniffer.CurrentEncoding as inEncoding for the later write. If the file has no mark, detection finds nothing, and CurrentEncoding is just the default. On Mono that default is UTF-8 with a preamble, so the rewrite probably gets three extra bytes at the front. The first test decodes the raw bytes with Encoding.UTF8.GetString, so a stray mark makes it fail.

I want to keep the sniffer for files that do have a mark. After it runs, I seek back, read as many bytes as inEncoding.GetPreamble() is long, and compare them with SequenceEqual. If they don't match, I switch to UTF8Encoding(false). A zero-length preamble compares equal, so encodings without one stay as they are. A file shorter than the preamble leaves the buffer partly zero, so it won't match and falls back to the mark-free encoding, which is fine. A test should check the exact bytes of a rewritten mark-free file.